Debug rows queued for the Excel debug workbook are never written into it, so saving a debug session can wait indefinitely on a queue that never empties, or produce a workbook without the captured rows. Every queued row should reach the workbook before it is saved, and a failed Excel save should be reported instead of claimed as successful.

Right now the background thread has no branch for BackgroundThreadState.Save_debug_param, so it falls into default and does nothing. The parser thread adds each debug line to Debug_selection_data_to_save without locking and signals the background thread when Enable_excel_file is set. Save_debug_file waits for that queue to empty while publishing "Left Rows" progress. Nothing drains the queue, and two threads touch the list with no coordination. I'll add a private lock object, take it on the add in the parser path, and have the new state drain the queue in a loop while Enable_excel_file is true. It returns when the queue is null or empty.

I'll peek at the head under the lock and call Add_debug_row_to_excel outside it, so slow workbook writes never block the parser. I remove the row only after it is written, so Save_debug_file cannot see an empty queue while the last row is still being written. Save_debug_file should also report "Error, Excel File Not Saved" when Save_excel fails. A test should check that rows are published and that saving finishes.